The property panel crashes in two situations. One is when the current command type has no mode setting, which happens when deciding whether a text font is a vector font. The other is when the layer list is empty and the first layer gets selected. The panel should keep working in both cases instead of throwing.

The font check takes the mode setting from c.Environment.GetModeSetting for c.CommandManager.CurrentType and passes s.SharedFont straight to Data.PCB.Text.IsVectorFont. If no setting exists for that command type, s is probably null and this throws. The branch with no control c already returns true, so I will treat a missing setting the same way and report a vector font. I could look up a default setting instead, but returning true matches the existing fallback and does not invent state. I still need to check which command types can have no setting.

In the layer code, _selected_layer_index is set to 0 and then _layers[0] is read without checking the count, so an empty list throws. I will return early when _layers.Count is 0 and skip the _dic matching, because there is nothing to match. Tests should cover a command type with no mode setting and an empty layer list, and expect no exception in either case.